Gold and diamonds earned by watching a reward video are saved with a different cipher from the one the rest of the game uses to read player data. After a video reward the saved totals may not read back correctly on the next start. Every place that saves or loads player values should use the same cipher, so that rewards carry over intact.

In VideoButtons, the gold and diamond rewards raise the totals on `view.commonConfig`, then write them to the `player` table through `SelroLix.Encrypt`, doubling single quotes to keep the value inside the SQL literal. The shop, menu and rescue-purchase code call a static `AnoCrypt.Encrypt`, and the config loader decrypts resources with `ElradexCrypt`. With three ciphers, a value written here is probably not something the loader can decrypt. I am making `AnoCrypt` an instance class, a deterministic AES cipher with Base64 output, so every caller uses `new AnoCrypt().Encrypt(...)`. It would be simpler to keep `SelroLix` and make the loader match it, but the other writers already use `AnoCrypt`, so this file is the one out of line.

The value passed in is an int's `ToString()`, so the null return from `Encrypt` cannot happen here. I keep the quote doubling because it costs nothing. A test should store encrypted gold and diamond values, restart, and check that the totals read back the same.